The mesh shape no longer fits the rest of the physics system. When a body disposes or removes its shapes, a mesh shape should give back its reference on the shared mesh geometry, so the world's reference count stays correct. It should also compose its global rotation from the body's rotation and the shape's own rotation. It must build against the world's current geometry API and report correct orientation.

Today the mesh shape releases its cached geometry in an override of MarkDestroy. The body now calls OnDispose on each shape, both when it is disposed and when a single shape is removed. If the override stays on MarkDestroy, that release never runs and the world's geometry reference count drifts upward. So I move the cleanup into an override of OnDispose. It still calls DestroyCachedGeometry first and then the base. DestroyCachedGeometry nulls the cache, so a second call does nothing. The lazy load and the release also go through the world's geometry calls, which now appear to be _GetMeshGeometry and _ReleaseMeshGeometry. I still need to confirm those names and signatures on PhysicsWorld. A load can return null, and the next call simply tries again.

In the global transform, the body's rotation sits in a local variable named rotation, which hides the shape's own rotation field. The multiply uses localRotation, which is not the shape's stored rotation. I use this.rotation to get the field. I could rename the local instead, but this.rotation is the smaller edit and makes clear that the field is meant.

A test should dispose a body that has a mesh shape and check that the geometry reference is released. It should also remove a mesh shape on its own and check the same. Finally, it should give the shape a non-identity rotation and check that its global rotation equals the body rotation times the shape rotation.